In the campaign-member endpoints (customer campaigns, campaign answer, officer campaigns), a null result from the backend business call is never caught. Callers get a broken or meaningless reply instead of the usual "no response" event object. The null check that should catch this never fires. When the backend returns nothing, each of these three endpoints should return its standard NoResponde payload carrying the request's message id, the same as for any other unanswered call. Clients depend on that payload to tell a silent backend apart from a real empty result.

Each of the three actions wraps the business call in JsonConvert.SerializeObject and stores the result in response. The call is CampaniasxClienteNeg.GetCustomerCampaigns, RespuestaCampaniaNeg.CampaignAnswer or CampaniasPorOficialNeg.GetOfficerCampaigns. Each action then checks response == null to build the NoResponde event. Newtonsoft never returns a C# null when serializing a null object. It returns the four-character string "null". So when the Neg layer returns null, response is "null", the guard is skipped, and execution falls through to code that probably expects a real payload. The comment in the first action already notes this same behaviour for a null filtro being sent as the literal "null".

I could move the check before serialization and test the raw Neg result for null. That is arguably cleaner, but it means restructuring three call sites and introducing a local for the unserialized value. The minimal fix is to test for both forms, response == null || response == "null". That keeps the existing shape, including the comment about id_host needing to be set before request is serialized in CampaignAnswer. The original null check stays as a harmless guard. The comparison is exact: a Neg result that is itself the string "null" would serialize to a quoted string, not to bare null, so real data is not misread. Empty objects or arrays still pass through as before, which is intended.

Other controllers in the project probably use the same serialize-then-null-check pattern and need a look. Tests should stub each Neg call to return null and assert that the response is the corresponding Campanias, RespuestaCampania or CampaniasPorOficial object with a NoResponde event and the logger's MessageId. A second case should check that a non-null result still flows through unchanged.